The MCC digital I/O device behaves inconsistently depending on how it is created and configured. When it is built with a trigger callback, it never gets its line counts or its device type. Its Init treats the poll-rate setting, which is a rate in Hz, as a sleep time in milliseconds, so a high rate gives a long sleep. A failed input read is silently taken as a low line. The callback-built device should match the parameterless one, polling should follow the configured rate, and read failures should be reported and stop the device.

Today the parameterless DigIO_MCC constructor sets eight inputs, eight outputs and the MCC_IO type. The constructor that takes a DigIOTrigDelegate only passes the callback to the base, so a device made that way reports the wrong counts and type. Its doc comment even says so. I'll set the same three fields there and rewrite the comment to say the two constructors now agree. Init assigns nNodeCheckPollRate straight into m_SleepTimeMilliSec, while its comment admits the base constructors convert it from Hz. At 1000 Hz that means sleeping a full second. I'll convert it the way the base does, 1000 divided by the rate, floored at 1 ms so a rate above 1000 doesn't give a zero sleep. The Phidget-based device has the same mistake, so I'm fixing it there as well to keep the devices consistent.

In UpdateDI the return of DBitIn is discarded, so after an error lState may not reflect the line and the trigger could flip. The write path already logs, sets m_szStatusMessage and clears m_bActive when it fails. I'll do the same for the read and return before touching the trigger state, rather than inventing a retry policy only for reads.

The surrounding work probably affects tests too. The dialog now re-enables the enable checkbox once a device is created, StartPolling clears the stop request when the old thread is still alive, and the Phidget Init closes the kit on failure. Tests should pin down a few things. A device built through the callback constructor must report MCC_IO. Polling at 1000 Hz must still pick up input. And restarting polling while the old thread is still finishing must keep it polling.